On Mono, the lookup window's results grid misbehaves in two ways. Right-clicking a row never opens the row menu, so a user can't use it, for example to set the destination from a found airport. Moving the selection from one row to another can also crash. Mono raises a selection-changed event while it clears the old selection, with no row selected. Right-clicking a row should open its menu, and changing rows should simply show the new row's details.

The grid's row menu is meant to open on a right click, but under Mono the menu set on a row never opens by itself. I'll handle CellMouseClick on DataGridView1. For a right button on a real row, meaning RowIndex of 0 or more, it shows ContextMenuStrip1 at MousePosition. The RowIndex check keeps a right click on the header row from opening the row menu. The results grid gets the same handler, so the two forms behave alike. A left click must leave the menu closed.

In DataGridView1_SelectionChanged, GetFirstRow returns -1 when no row is selected, and Rows(-1) throws. Today the handler is only protected by being detached during searches, after an empty search and after Clear All. Mono also raises the event mid-change, before the new row is selected. Detaching it around every selection change is not practical, because that one is driven by the user. So I'll exit early when the index is -1, since there is nothing to show then, and bring the comment up to date. A test should move the current cell from row 0 to row 1 and check that the details box shows that airport. It should then right-click the row through the handler, check that the menu is visible, and check that its set-destination item fills the destination box.